Adding an Ortschaft or Gemeinde selection as an extra comparison database currently has no lasting effect. The Ortschaft table is fetched and then thrown away, and the Gemeinde add does nothing. Each added selection should be kept under its own identifier so it can be retrieved later.

Right now `AddDBOrtschaft` calls `Analyze_Retriever.GetOrtschaftDt(auswahl)` and ignores the returned table, and `AddDBGemeinde` has an empty body. Nothing accumulates, so `RetriveDataTable(string GUID)` has nothing keyed by GUID to return. I want two lists in `Analyze_DbsDB`, one for Gemeinde tables and one for Ortschaft tables. Each entry pairs a fresh `Guid.NewGuid().ToString()` with the fetched `DataTable`. The lists are created in the setup next to `GemeindeDB` and `OrtschaftDB`, so every setup starts them empty and `Add` never hits a null list. Keeping separate lists mirrors the existing split between `GemeindeDB` and `OrtschaftDB`.

Other parts still need a look. `Analyze_DbsDB` needs the two list members, and the element type needs `GUID` and `dataTable` members. I also need to confirm that `Analyze_Retriever` provides `GetGemeindeDt` alongside `GetOrtschaftDt`. `RetriveDataTable` probably has to search both lists by GUID. Both add methods return void, so I should check how a caller learns the generated GUID. A test should show that adding a selection makes its table retrievable by that GUID, and that setup clears earlier entries.